In GameControll, three method names say something other than what the methods do. FadeOutSongTitle actually fades the song title in, and its own doc comment has to warn "despite the name". ComboSizeChange sets the combo label's colour tiers, not its size. WeatherDestroy15f runs the snow effect on a 10-second timeline and has nothing to do with 15. These names mislead anyone reading or extending the game loop. Each should be renamed to describe its real behaviour, with no change to how the game behaves.

The doc comments already describe what each method does. The song-title coroutine raises alpha from 0 toward 1 in 0.1 steps, one step per frame, yet it is called FadeOutSongTitle. ComboSizeChange is documented as colour tiers at 10, 30, 50, 70, 100 and 120, with alpha from comboOpacity, and the actual font-size bump for every tenth combo happens separately at the call site. WeatherDestroy15f waits 0.5 s before setting WeatherState.Snow and is described as stopping particles at 8 s and hiding them at 10 s, which matches the weatherStreamingTime of 10f set where it is started. The "15f" in the name has no obvious link to any of these numbers.

I rename them to FadeInSongTitle, ComboColorChange and WeatherDestroySnow and leave their bodies as they are. I also drop the "Despite the name" caveat from the fade comment, since the new name makes it unnecessary. I could have changed the fade coroutine to actually fade out instead, but the song title clearly needs to appear, so the name is what is wrong.

One call needs extra care. The fade coroutine is started with the string form, StartCoroutine("FadeOutSongTitle"), so the compiler will not catch a mismatch, and that string has to change to "FadeInSongTitle" exactly. The snow coroutine is called directly, so the compiler will flag any call I miss. There are no other code files changing, but any inspector or animation-event bindings that refer to these methods by name probably still need a look. A quick play test should confirm three things: the title still fades in when songtitle is true, combo colours still change at the tier thresholds, and snow still freezes boxes after 0.5 s.